When a ride finishes, the storylineFinishRide request should report how far the bike travelled while touching the ground, as the quest_distance field, so that distance-based story quests count progress. This needs a test that pins it down.

I want a regression test in RideTests that pins the quest distance sent on finish. The test drives a played ride. It puts a wheel on the ground by sending OnCollisionEnter to bike.rearWheel. Then it moves the bike transform 12.5 forward along z and runs the game before and after the move. Finishing must then send exactly one storylineFinishRide, with quest_distance equal to 12 as an int. So I expect the value to be whole metres, probably truncated. The 12.5 shift checks that rounding goes down, not half-up. It also checks that the counted distance follows the bike's movement while a wheel is grounded.

The wheels and BikeDynamic are getting interfaces, IBikeWheel and IBikeDynamic, alongside this work. Those interfaces let tests and other code reach the wheels, the last input and the stat calculation without the concrete components. The ground-contact tracking on the wheel is what the distance logic probably relies on. Whether a single Run step after the move is enough for the distance to be picked up still needs checking.